The sales register summary methods for year, month, date and day in the bill business layer each build the same six-parameter list by hand: bill type, company, user, year type, from date and to date. The four copies are identical apart from the data-access call at the end. A change to a parameter name or type therefore has to be made four times, and one copy can easily drift from the others. The parameter list should be defined once and shared by these four reports. What callers pass in and what they get back must not change.

Today GetRegisterSummaryYear, GetRegisterSummaryMonth, GetRegisterSummaryDate and GetRegisterSummaryDay each declare a DbParameter array of six entries. They fill it through GenericDAL.PrepareParameter with "BillType" (Int32), "CompID" (Int32, from CompanyID), "UserID" (Int64), "YearType" (Int64), "FromDate" (DateTime) and "ToDate" (DateTime). Each then creates a dsBill and calls the matching GetRegisterSummary* method. The four blocks match line for line up to that last call, and that is the whole problem. It is not a functional bug. It is a maintenance risk, because the stored procedures behind these reports share one signature, and that signature lives in four places.

My plan is a private helper in the same class that takes the six values and returns the filled array. Each public method shrinks to one line that news up dsBill and passes it the helper's result. The natural first step is to turn the body of GetRegisterSummaryYear into the helper and rebuild Year as a thin wrapper, like the other three. I keep the parameter names, DbTypes and order exactly as they are. The DAL probably binds by name, but order costs nothing to keep and protects me if any provider binds by position.

I considered a wider helper that also takes a delegate for the dsBill call, or a switch on report kind, to merge the four methods into one. That adds indirection for little gain, and the public methods are called from the sales register report forms, so their signatures should stay. Returning only the parameter array keeps the helper simple and leaves every public entry point where it is.

The summary methods nearby, such as GetRegisterSummaryState, take a StateID int in place of YearType, so their parameter set differs. I leave them alone rather than forcing them into this helper with optional arguments. City and party probably differ in the same way, but I should check them before deciding whether a second helper is worth it. GetRegisterSummaryReportForBranch just above also builds its own array, and I don't touch it here.

There is one edge case to think about. Each call must get a fresh array, because DbParameter objects usually can't belong to two commands at once. The helper builds new parameters on every call, just as the inline code did, so sharing is not an issue. I use a new dsBill per call, as before, so there is no shared state across calls either. Nothing outside this class needs to change. The helper is private and the public signatures are untouched.

For tests, I want to check that each of the four methods still reaches its own dsBill method, and that the parameters it passes are the same six names, types and values in the same order as before. A direct check on the helper's output covers the array. Comparing report output for a fixed company, user and date range before and after the refactor would catch any wiring mistake, such as Month accidentally calling the Day query.